When a changed file is synced down from the cloud in ranges, the download stops at the first range whose remote content is all zeros. That range is zeroed in place, but every range after it keeps its old local bytes. The file ends up as a mix of new and stale data, even though sync treats it as up to date. Every range the provider lists should be applied, whether or not an earlier one was zeros. A regression test should cover this.

In the region sync path of the patch service, I take the list from _r2LPatchProvider.GetPatchesToDownload and walk it in provider order. Each entry goes to CopyBlockFromRemote, and the loop breaks when that call returns true. The comment above the loop says a true result means the block was handled by writing zeros. So a zero block within the old size is meant to mark that one block as done, but the break ends the whole loop. Nothing after it gets downloaded.

The fix is to call CopyBlockFromRemote for every patch and drop the break. I keep the cancellation check at the top of each iteration. I considered keeping the return value and using continue instead, but there is nothing left to do after the call, so ignoring the result is simpler. I don't know what else uses that boolean. Callers of CopyBlockFromRemote probably deserve a quick look, but I am not changing its signature. The loop comment gets reworded so it no longer describes stopping early.

The test needs a real temporary file with "aaaabbbb" and two 4-byte patches. The first has the hash that the faked IHashSyncService returns from GetEmptyHashString. The second has a different hash, and its DownloadRange returns "cccc". After SyncRegionR2L, the file must read four NUL bytes followed by "cccc". That shows the zero block was written in place and the block after it still arrived. FindLocalById needs a fake too, returning a LocalMember. The test file also needs a using for Common.Adapter to get FileStreamAdapter.